The particle fly call from the icon to the feature holder in this game-specific component no longer builds against the current fly action helper, because the helper's parameter naming is changing. It needs to compile again and keep the same animation and offset behaviour.

The call to _flyActionHelper.CollectFromIconToMachineHolder binds several arguments by name: isReversed, isSecondAnimation, isAbsoluteOffset and OffsetAfterTransform. The helper's parameters are probably being renamed elsewhere (OffsetAfterTransform in particular has an unusual capitalised form), and every one of those named arguments would then stop compiling here. Rather than pick up whatever new names get chosen, I pass all of them by position. The values stay the same: false, false, then true for the absolute offset and offset for the offset after transform.

The risk is order. isReversed and isSecondAnimation already had to sit in their real slots, because positional arguments follow them, so positional binding changes nothing there. The two trailing named arguments could have been out of declared order, so I still need to confirm that the absolute-offset flag is the parameter right after the two true values and the offset is the one after it. Any other named call sites for this helper probably need the same treatment. A test should check that the particle still lands at the holder position divided by the root child's scale plus the offset, played forward and as the first animation.